Exporting a list to CSV produces a broken file when a text value contains a double quote: every field is wrapped in double quotes, but an inner quote is written as-is, so the field ends early and spreadsheet tools split or misread the row. Such values should come out with the inner quote doubled, as standard CSV expects, so the data round-trips.

The export case in the test host's request handler builds a list of two `Part` items and calls `ExportFile.Export<Part>` with CSV format. The test decodes the GB2312 body and asserts exactly three lines: the header row with three headers and two data rows with two fields each. Nothing there has a quote inside a value, which is why the bug goes unnoticed. In the export code, each value is copied into an XML node through `ToString()` and the transform puts literal quotes around it. An embedded `"` therefore closes the field early. Doubling quotes when the node text is built fixes all fields at once, without touching the stylesheet. Header text has a related problem: it goes into an XPath `select` inside single quotes, so an apostrophe in a header breaks the expression and needs its own quoting.

For the test, I add a third part, `5" pipe` with quantity 1, and expect `"5"" pipe","1"` as the last line. The header row and the first two rows must stay exactly as they are, with three headers over two fields. The doubling sits in the shared XML-building step, so it probably reaches the non-CSV formats as well. That still needs a look.